On a part or assembly, copying notes from one annotation view to another behaves like a move. The source view's stored notes are renamed to the destination view, so the source loses its notes even though the user asked for a copy. Moving on a model also needs to remove the note table of the source view only, not some other table. What is wanted: a copy on a model keeps the source view's notes and adds the same notes for the destination view, and a move on a model affects only the source and destination views. Drawings should keep working as they do now.

Today, when moving (not copying), the method calls NoteTables.DeleteNoteTable(swDoc, docHandler) with no hint of which sheet or view to clear. It then branches on ActiveDocIsDwg. For a drawing it looks up the destination sheet index and finds the source block by SheetIndex == sourceSheetIndex. A move re-points that header, and a copy builds new category and note arrays for the destination. For a model, the else branch runs whether copyNotes is true or false. It walks allDwgNotes.SheetNotes and renames the block whose AnnotationViewName matches sourceSheetName to destSheetName. Serialization always passes annViewName as an empty string.

That else branch is the bug. On a model, a copy is stored exactly like a move, so the source view's block disappears under the new name. The empty annViewName also means a model-side serialization never receives the destination view. The drawing path already knows how to build a separate destination entry for a copy, so I want the model copy to reuse that path rather than write a second copy routine. To do that I have to find currSheetNotes before the branch, keyed on SheetIndex for a drawing and on AnnotationViewName == sourceSheetName for a model. The branch condition then becomes "drawing, or a copy on a model that has source notes". The sheet index lookup happens only for a drawing. A model's destSheetIndex keeps its initial value, which I expect to be 0, but I should check. The else branch narrows to a model move with a found block and simply renames that block. Serialization passes destSheetName as annViewName when the document is not a drawing.

For the delete on a move, I pass sourceSheetName into DeleteNoteTable so that on a model it clears only the source view's table. That means the NoteTables method signature has to change too, and its other callers need a look. Separately, the panel code that calls this should point its selected sheet entry at the destination after the move. Otherwise the next Apply clears the wrong place.

Edge cases: a model copy whose source view has no stored block matches neither branch, so nothing is rewritten, which seems right. A null SheetNotes list now goes through a null-conditional lookup instead of a FirstOrDefault that would throw. I also need to confirm that the copy branch does nothing else with destSheetIndex that would misbehave when it stays 0 on a model.

Tests should pin down several things. A model copy leaves the source view's block intact and adds a destination block carrying the destination view name. A model move renames the single source block and deletes only the source view's table. A drawing move and copy produce the same XML as before. A model copy from a view with no notes leaves the stored data unchanged.